The ISOLATION situation factor is inverted for agents. A crew member with no other agent in view is scored as not isolated, and one standing beside a teammate is scored as isolated. Anything that reacts to loneliness therefore does the opposite of what it should. The factor should read 1 when the agent sees no other agent and 0 when at least one is visible.

In the situational-factor update in AgentGameModel, I fill sharedVisDict from the current location's deadnaut visibility groups. I set lonely to true when this entity's entry has no members. The assignment then writes 0 for lonely and 1 otherwise, and the comment beside it states the same inverted rule. The factor is named ISOLATION, so a lonely agent should get 1. As written, the value really encodes "has company". I'll flip the ternary and fix the comment. I won't rename the factor or invert its consumers, because readers of ISOLATION probably already assume the natural meaning, though I should still check how they weight it.

For the test, the map-orders test already teleports two crew side by side. Right after that step I'll call UpdateSituationalFactors on the caster and assert that ISOLATION is 0. A solo case asserting 1 would pin down the other branch too.